When a saved setup file is opened, the time-per-division set in it is lost. The timebase toolbar keeps its old value and the capture runs at the wrong horizontal scale. The sample mode, the maximum sample count and the fixed sample rate are lost in the same way. Only the sample rate, sample count and buffer count come back today. Opening a setup should restore the whole timebase, and the toolbar should show it at once, just as the trigger level and channel ranges already do.

The timebase part of the settings writes and reads only Timebase.SampleRate, Timebase.SampleCount and Timebase.BufferCount. TimePerDivision, SampleMode, MaximumSamples and FixedSampleRate never reach the file header, so a loaded setup leaves them at whatever the running model already had. The fix belongs beside the existing keys. I will write the four values under matching "Timebase.*" names and read each one back through GetDouble, GetInt or GetEnum, with the current value as the default. An older file that lacks these keys then keeps the present timebase and does not load as zero.

Once the header carries more of the model, the reset-config case in the main window view model can rely on GetSettings of a fresh ScopeModel. It currently copies the channel options across by hand, and that copying should be able to go. Probably the channel options such as Invert and BandwidthLimit now travel in the settings too. I still need to check that in the channel code before I drop the loop. Channel probe data in the header is covered separately, including probes the program does not know.

For the test, I will widen the existing toolbar test to cover the timebase. I set TimePerDivision to 1e-3 on a saved controller and save it as setup.pssettings, then open that file through the OpenFile command. I listen for PropertyChanged on ToolbarTray.Timebase and assert that "timebase 0.001" appears alongside the trigger, entry and button values. This pins down that the value round-trips and that the toolbar learns of it right away, not on the next capture. The test is renamed to speak of toolbars in general.